The transfer code compares raw hexadecimal HRESULTs and byte counts inline, such as 0x80070070u for a full disk and 1073741824ul for the free-space margin. Nobody can tell what they mean without a lookup or a comment. They should be readable names, with behaviour unchanged.

Today the download failure handler maps specific HRESULTs to error states. 0x80070070 and 0x80070027 map to OutOfStorage, 0x800700CE to PathTooLong and 0x80070020 to FileInUse. 0x80131620, the generic IO error, walks to the innermost exception. The transfer view model also hard-codes 104857600 bytes, which a comment explains as 100 MiB, as the point where a running transfer stops. It hard-codes 1073741824 bytes as the margin that triggers the low-space prompt before a transfer starts. I want all of these as named members of a shared Constants class. That beats scattered comments or local consts, because both files use them and the names document themselves.

This is a pure rename. Each constant must keep the exact value and the unsigned type, uint for the HRESULTs and ulong for the byte limits. That keeps the comparisons and the wrap-around guard in the free-space check identical. A test should check that each HRESULT still yields the same ErrorState. It should also check that free space at exactly the 100 MiB and 1 GiB boundaries behaves as before.